The event-script code in this file is hard to read and easy to break by accident. Locals have throwaway names like tmp_tt7, tmpsz4 and tmp_num. Popup ids and SubForm types are bare numbers even where a named meaning exists. Meanwhile GetDelayScript borrows EVA_MAX, an evaluation limit, for a delay-id bound that has nothing to do with evaluation. I want the code to say what it means. Ids should read as ids, and unrelated numbers should stop hiding behind names that happen to share their value. Behaviour must stay exactly the same.

The script executor switches on scr[0] and handles each opcode with a local named after nothing: tmpsv, tmpfo, tmpfa, tmpt7, tmpsp, tmpqm, tmptd, tmpld and tmpsz4. Shared locals at the top carry the same kind of names: tmp_num, tmp_tdata and tmp_tt7. The loop that builds strings from EventData.stringTable_ calls its entry bu. I can rename all of these by role: supervisor, formation, tenant, fanAct, training, sponsor, questMatch, trade, league, member, team, fanEva and entry. Every renamed local is either scoped to its case block or declared once at the top of the method, so no reference can bind to something else. In CheckTermScript, obj is a long compared against the term's bounds and has nothing to do with objects, so value reads better. The comment describing the inclusive range check has to be updated to match.

The numbers are the real problem. Several AddPopupMessage calls pass ids that UserData already names. These are 26 for the supervisor popup, 24 for the tenant popup, 23 for training, and 18 and 19 for the increase and decrease branches of case 36. Using POPUPMEM_ID_E_SVISOR, POPUPMEM_ID_E_TENANT, POPUPMEM_ID_E_TRAINING, POPUPMEM_ID_E_NVALUE and POPUPMEM_ID_E_NVALUE_DECRE makes those calls self-explanatory. The SubForm constructors in cases 37 to 42 take type codes 72, 52, 70, 69 and 73. These should use SubForm's type constants for the human-player form, supervisor year-end, fade-in, fade-out and training-init. I still need to confirm each value matches before swapping. The other popup ids here, such as 25, 22, 6, 3, 2, 5, 38, 7 to 17 and 20, have no named constant in the UserData list I'm using, so I leave them as literals rather than invent names.

Elsewhere the opposite mistake has happened, and GetDelayScript is the local case. It reduces delayId with % AppData.EVA_MAX and then compares against an unqualified EVA_MAX. Evaluation caps have nothing to do with delay ids. The bound is simply 1000, the same scale other code uses with EVA_MAX documented as 1000. Writing 1000 in both places removes the false link and the inconsistent qualification. Otherwise a future change to the evaluation cap would silently change which delay ids resolve. The comment changes to match.

The same cleanup is happening in other files. Layout numbers like 33 and 35 were spelled POPUPMEM_ID_STREN_TAREA and POPUPMEM_ID_FANACT_START, and a seb index was spelled FPT_UP_CIR_MAX; those go back to literals. The UserData comment claiming some popup ids double as layout numbers then stops being true and needs trimming. The constants keep the same values, so none of this shifts behaviour. In DrawPopup-style code, the explicit (int) cast on prevColor before g.SetColor looks redundant. It should go, provided prevColor is already an int, which I should double-check so the overload resolution does not change.

For edge cases, GetDelayScript must still return eventData_[id].execsScript_ for every delayId below 1000 and null at 1000 and above. Negative ids still reach the array as before, which I leave alone. The sponsor, quest-match and trade guards (state_ == 0, state_ != 2) remain exactly as they are under the new names.

A test should pin the unchanged behaviour. It should check that GetDelayScript returns the script at 999 and null at 1000. It should check that opcodes 10, 12, 14 and 36 queue popups with ids 26, 24, 23 and 18/19. It should also check that opcodes 37 to 42 push SubForms whose type equals the previous numeric codes.